The DangKyTruocBienDong entity class hardcodes its entity type number as 45, both in LLBLGenProEntityTypeValue and in the BienDong prefetch path, which also hardcodes 2 for BienDong. If the generated entity type list is ever renumbered, these literals silently point to the wrong entities and prefetching breaks. The type values should follow the entity type definitions automatically, across all entity classes.

Right now LLBLGenProEntityTypeValue returns the literal 45. PrefetchPathBienDong builds its PrefetchPathElement2 with 45 and 2 as the source and destination entity type codes. Nothing ties those numbers to the PRIRAVIA.DAL.EntityType enum. They are only correct as long as the enum's ordinal positions never move, and any added or removed entity could shift them. I will replace each literal with a cast of the matching enum member: DangKyTruocBienDongEntity for this class and BienDongEntity for the related one. That way the compiler resolves the values, and renaming or reordering cannot drift unnoticed. I don't want a local constant here, because that would duplicate the enum and drift the same way.

The same hardcoding pattern exists in the other entity classes, such as TimDuongBo, MucLucSoDiaChinh, BenBaoLanh, DangKyHangMucCongTrinh and LienKetQuyTrinhLoaiPrirevexDich. They need the same treatment, so the fix has to be applied consistently and not just here. I still need to confirm that the enum member names exist exactly as I spell them. A useful test is to check, for each entity, that LLBLGenProEntityTypeValue equals the cast of its own enum member. A second test is to check that a prefetch path's element reports the expected source and destination types.